The human status menu no longer builds. Its weapon, protector and accessory lists fill each row through the item row initializer, but the calls pass arguments by names the initializer no longer declares: an owner flag and a held-count. The menu also lacks somewhere to keep the callback that opening it hands over to run once it has closed. I want the menu to compile again, with the lists showing the same owner marks and counts as before, and with the close callback kept so it can run after the menu closes, matching the item and vehicle status menus.

In StatusHumanMenu, each weapon, protector and accessory row is built as a ListControllerParameterItem. The code calls SetItem, then Initialize with the factor type from GetFactorType and the item's PublicName, then SetSortValue. There are six Initialize calls. Three of them are for rows that only need the owner flag and pass isOwner: IsOwner(item). The other three also pass the amount still in stock. That amount is the GameManager count minus what GetItemCount finds already in the list, or 0 when HasItem is false, and it goes in as count:. Because C# named arguments must match parameter names exactly, these calls probably fail with an unknown-parameter error now that the row initializer's parameters are named equip and now. I still need to confirm those names on the row class's Initialize.

I am keeping named arguments and only changing the names. Positional calls, like the ones the new ActionMenuSkill makes on ListControllerParameterBase, would also compile. The catch is that I would have to fill every parameter between the name and the owner flag by hand, including defaults such as the sort id and the disabled flag. Copying those defaults into six places is a quiet way for a row to end up sealed or mis-sorted. Named arguments let the defaults stay where the signature declares them and keep it clear which value is the count and which is the owner flag. So isOwner becomes equip and count becomes now, and nothing else in these calls changes.

The values stay exactly as they are. IsOwner(item) still decides the owner mark. The weapon path keeps its (int) cast on itemCount, which is already an int, so the cast is harmless. The protector and accessory paths pass itemCount directly. The subtraction of calcCount and the HasItem check are untouched, so what appears in the list is the same as before. I am not touching the sort values or the comment about defence, accuracy growth, dodge rate and critical growth either.

The second problem is the close callback. Its comment says Open sets it and that it runs once the menu has closed. StatusHumanMenu has no instance field for it, so I am adding a private UnityAction called _closeCallback next to the static _instance. StatusVehicleMenu gets the same field under the same name, and ItemMenu gets a matching field under its own name. I should check that Open and the close path in this file use _closeCallback under exactly this name. I should also check that UnityEngine.Events is imported here, and if it is not, add the using.

One edge case is that the field belongs to the instance, while the menu is reached through the static _instance. Open probably stores the callback on that instance, so a second Open replaces the earlier callback rather than stacking it. Whether the close path clears it after running, so it fires only once, needs a look in the closing code. Other callers of ListControllerParameterItem.Initialize that use the old names elsewhere in the project will also need the same renaming. A project-wide search for isOwner: and count: on these calls should find them.

A test should first check that the project compiles. After that, it should open the human status menu's weapon, protector and accessory lists and check two things. Owned items should still show the owner mark, and stock counts should still equal the held amount minus what is already listed, with 0 for items not held. Finally, it should check that a callback given when the menu is opened runs exactly once after the menu closes, and does not run while the menu is still open.